The client tests run against a stub application server, but that stub covers too little of the client. Login, the bank data set, documents and the unauthorized error are tested. Workstation application tokens, the database upgrade check and list data providers are not. For list providers, that means reading rows by key with only some columns, and running a filtered list as a background job that reports progress. I want these client paths tested end to end against the stub, so that a change to routes, serialization or job handling breaks a test instead of a running installation.

Right now the test class builds an `ApiClient` against the stub's `BaseUrl` and seeds one data set of banks. Its tests cover logging in, documents and a 401 `ApiException` with message "Unauthorized". Nothing touches `ApplicationToken`, `AppManager`, or any `DataProvider` from the reports namespace. The stub probably has no notion of workstations, server or database versions, or queued list jobs. Those client calls would then fail, or go untested, so the stub needs to learn them first. I'll check what it already answers before adding endpoints.

I'd rather drive the real `ApiClient` and the real `UsersDataProvider` over HTTP than mock the client. The point is to catch mismatches in routes and in the wire format, including the binary rows serializer, and a mock would hide exactly those. So I seed a second data set, "Users", with UserId, Name, Caption and Login. Each column carries a numeric type code; what those codes mean is unclear from here. The rows are three users, 7, 8 and 9, so key lookup and filtering have something to pick from.

For the token test, I register a workstation and set the server and database versions to "7.2" and "7.1". The test then checks three things: the token for the known workstation has three dot-separated parts, `CheckDbUpgrade` returns "7.1 -> 7.2", and an unknown workstation gets an `ApiException` with status 403 rather than a token. For key reads, I call `Execute` with key 8 and only UserId and Name. The row must come back as (8, "aram", null), because Caption was not asked for and must stay null.

For the job path, I follow the order the provider expects. `GetSchemaAndEnqueue` comes first, then the returned schema and job id are assigned onto the provider, then `LongExecuteAsync` runs. The settings have `ShowProgress` and `UseRowsBinarySerializer` turned on, so the binary format and progress reporting are both exercised. The parameter filters on UserId 9 and the columns are UserId and Caption. The test expects a single row (9, null, "Lilit") and a non-null progress `EndDate`, which shows that both the filter and the column restriction are honoured inside the job. The trade client tests get the same treatment for document creation, numbering and directory cards, so the stub grows on both sides.